Message dialogs across the application pick their icon and style from a bare integer or from whichever enum a caller happens to reach for. In this file every error dialog passes a literal 0: the connection failures at startup, the invalid password prompts, the memory-access check and the unreachable-printer case. Elsewhere callers use other enums or casts, one of them a button enum. It is hard to tell which kind of message a call shows, and easy to show the wrong one. Every caller should state the message kind by a clear, named value from CustomMessage itself.

In this file, every call to CustomMessage.Show passes 0 as its second argument. That covers the two deferred connection-error messages hooked to Loaded, one with the printer's errorDesc and errorCode and one without, plus the invalid-password branches, the "ERR" reply to CMD_CHECK_MEMORY_ACCESS, and the unreachable-printer branch. From how it is used, 0 probably means error, and the literal 1 in other callers probably means warning. Nothing at the call site says so, and the other pages disagree: some pass CustomMessageType.Error or CustomMessageType.Info, and one passes (int)CustomMessageButtons.OK, which mixes up the button set with the message kind.

I want one vocabulary, defined where it is used. I will expose named values on CustomMessage itself, ERROR and WARNING, and switch every caller to them. I could instead standardise on the existing CustomMessageType enum, but callers already mix that with raw integers and a button enum. Putting the names on CustomMessage keeps the kind next to the Show method that reads it. Before I choose values for the new names, I still need to check what Show actually does with its second parameter.

In this file, every case is an error, so each 0 becomes CustomMessage.ERROR. The titles and texts stay as they are, and so do the optional description and code arguments. The deferred Loaded handlers keep using Window.GetWindow(this) as the owner. Other pages need the same sweep. The 1 on "Aggiornamento non installato" becomes WARNING. The Info call that asks for a closing first becomes WARNING too, which changes how that message looks, so I should confirm that is intended. Any leftover uses of CustomMessageType and the button cast need to be found and either removed or left consistent.

A test should pin down that ERROR and WARNING have the values Show maps to the error and warning styles, so that existing screens look the same as before. It should also check that both overloads, with and without the description and code, accept the new values. A search for raw numeric kinds passed to Show should come back empty.